Calls into Clojure vars throughout the C# function classes use a redundant double cast, `(clojure.lang.IFn)(object)SomeVar.getRawRoot()`. This clutters every invoke body and makes the code harder to read. The casts should be simplified everywhere without changing any behaviour.

In `RecordCompressor.invoke` and in the sibling function classes, each var lookup that is invoked is written as `((clojure.lang.IFn)(object)Var.getRawRoot())`. `getRawRoot()` already yields an object, so the inner `(object)` cast does nothing. The direct cast to `clojure.lang.IFn` gives the same runtime check and the same call. I drop the inner cast on every `getRawRoot()` call site: str, postwalk, prewalk, compress-str, read-string, the predicate vars, and the rest. Everything else stays exactly as it is, including the truthiness test `x is bool ? (bool)x : x != null`, the argument order and the `(object)new ...` arguments.

I leave the `(clojure.lang.IFn)(object)` casts on keywords such as `OperationsKeyword` and `ClassKeyword` alone. Their declared types aren't part of this cleanup, and the extra cast might matter there. This is a pure refactor, so existing tests should still pass. They should pin down the round trip: compress versus plain text, and a compressed string read back into the same records.